Running the program with -i and a prior version together with -su should import that version's per-user settings. Today the import reads the prior version from the current scope, so the user's own earlier settings are ignored. Users upgrading expect their personal configuration carried over.

At present InitVersions lists prior versions from whatever scope it is given. With admin it reads HKLM, and otherwise it reads HKCU. ImportVersion, however, always opens the prior RoboXMLConfig with the manager's own Scope. So when versions are listed for the user scope, the import still reads from the other store and pulls in the wrong settings. I will have the manager remember the scope InitVersions last listed from, as a nullable field, and have ImportVersion open the source with that scope, falling back to Scope when nothing has been listed yet. That keeps the existing behaviour for callers that never call InitVersions. I prefer this to adding a scope parameter to ImportVersion, because the listing already carries the user's choice. The doc comment needs updating to match.

The test should set up a prior version whose machine config says "machine" and whose user config says "user". It also needs an HKCU key for that version. It then runs -i with -su and asserts that the resulting config reads "user" and that nothing was answered. Cleanup removes the registry key and the prior install.